The collection tests sit on a shop test base that fakes the first scene. It builds its own ShellManager object, top bar, popups root and audio, and it hands each popup to the shell by setting the shell's fields directly. The open-world unlock test for the same job lives in a separate class on the school test base, because the shop base cannot start the game or load the school. I want the shop and collection tests to start the game the way the school tests do, and each popup's parts wired with far less boilerplate. All the collection rules should sit in one class, and every existing check should still pass.

Today ShopTest derives from GameTest and supplies its own Shell(). Shell() creates an inactive "ShellManager" object and adds a popups root, a TopMenu with money and gem labels, and an AudioManager with thirty sources. It then activates the object so Awake runs. Popups come from Prefab<T>(), which parks each dialog under an inactive "Prefabs" node and attaches a ControlStateController. In CollectionTests, Build() calls Shell(inv) and then fills every DialogCollect field by hand: labelTitle, the info, number and price labels, spriteProgress, three Clam labels, three lock, image and light objects, and two buttons. Finally it writes shell.DialogCollect = g. The piece and death-box tests follow the same pattern through shell.DialogGetPiece and shell.DialogGetDeathBox.

That means the tests never exercise how the real shell finds its popups, because they assign the shell fields themselves. It also means there are two harnesses. The school base can StartGame, LoadSchool and Play. The shop base cannot, which is why UnLockCollectTests has to be its own class on SchoolTest even though it covers job 8. That split is the real problem. Each new popup costs a dozen lines of Node calls, and the open-world rule is detached from the rest of its job.

The plan is to have ShopTest derive from SchoolTest. The shell and top bar become lookups on ShellManager.Instance rather than objects the test builds. Popups get registered the way the unlock test already registers DialogUnLockCollect, presumably as a resource the game loads, with the controller attached by the helper rather than by each test. Fields are wired by name, with a count for the array fields such as labelClam, lockObj, imgObj, Light and ButtonArry. I could keep Shell() and only shorten it with the wiring helper. But that would leave a second, hand-rolled startup that can drift from the real one, and it would still keep the unlock test in its own class. Reusing the school startup removes both problems.

Ordering needs care. The collect dialog has to be registered before StartGame(inv), since the scene probably picks it up at start. InventoryMenu is assigned on the result of StartGame, and one frame is then let through so the scene settles. The piece and death-box dialogs are registered after Build. That only works if the shell looks them up when it shows them, which I still need to confirm. The old Button helper probably gave buttons colliders, and name-based wiring likely makes plain objects, so I add a BoxCollider to each ButtonArry entry myself. The unlock dialog no longer needs a hand-added ControlStateController, provided the registration helper supplies one.

Other files have to move in step. ShopTest loses Shell, Node, Nodes and Prefab<T>(). VendingTests drops its hand-built HUD and agents in favour of StartGame, LoadSchool and Play. InventoryTests wires its item menu and upgrade dialogs by name and then calls StartGame(inv, items). With these changes UnLockCollectTests can fold into CollectionTests, and I will state the two rules in the class header.

The tests should pin down the same behaviour as before. The last piece is saved and then shown. Piece rewards follow the count, with labelClam[0] active once there are five or more pieces. After closing, Popup<DialogCollect>() is null. The death box reads "X 5" and its third image is active. In the open world, the unlock lays the pieces not yet found at the points in the collection data, and walking into one picks it up.